In the session setup callback that handles the account list response, several local variables have names that mislead. The web response is held in a terse `res`. The element that carries the timestamp is called `accountListTag`, as if it were the account list. The product-dependent entitlement tag name sits in an awkwardly cased `ATPorSOLVENOR`. Anyone reading or debugging this method has to stop and work out what each of them really holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the method is easier to follow and maintain.

The callback reads `asyncContext.Context.WebResponse` as an `HttpWebResponse`. If that is non-null, it joins its cookies into "name=value" pairs separated by ';' with no trailing separator. After the early-return checks, it reads the element at `AccountListNamespace + TimestampValTag` and parses its value into `SessionModelData.Value.ConfigTime` using the invariant culture. It then chooses between `AtpEntitlementTag` and `SolvenorEntitlementTag` depending on whether the product is ActiveTrader, and looks that name up under `PersonNamespace` on `entitlementInfo`. The logic is fine. The trouble is naming. `accountListTag` holds a timestamp element, not an account list, and it sits right next to a comment about verifying status and account details, which makes it more confusing. `res` gives the reader nothing to go on. `ATPorSOLVENOR` reads like a constant and describes both branches instead of what it is used for.

I rename them to `webResponse`, `timestampElement` and `productEntitlementTag`. I keep this to a local rename rather than something larger. Pulling the cookie joining into a helper, or swapping the loop for a string join, would change more code than the readability problem calls for, and it would risk small differences in how the separators come out. `entAtpElem` is also a bit off, since it can hold the Solvenor element too. I leave it for now because it only matters once someone reads the ternary, and the new name on the tag variable already makes that clear.

The edge cases stay as they are. A null response still gives an empty cookie string. A missing timestamp element still causes a NullReferenceException on `.Value`, which the surrounding catch turns into a Fault, as the comment says. The entitlement lookup still checks for null before using the element. Each variable is only used inside its own block, so nothing outside the method is affected, though I still need to check that none of the new names clash with a field or another local in scope.

No new tests are needed in principle. Existing coverage should still confirm that two cookies come out as "a=1;b=2", that ConfigTime parses from the timestamp, and that the ATP or Solvenor tag is picked according to the product id. If those tests pass unchanged, the rename is confirmed to be behaviour-neutral.